The grid column property setters mirror values onto a counterpart column through a local variable named `field`. Under newer C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. These setters then draw compiler diagnostics, or risk being read against the wrong target, which blocks moving the project to a newer language version. I want these setters to compile cleanly under both current and newer language versions. Their behaviour must stay exactly the same: the tooltip, cell text and converter values are still mirrored to the counterpart column.

Each setter in this class follows the same pattern. It stores the value, then, if `Grid` is non-null, looks for a matching `BoundCheckBoxField` and copies the value across. When `Grid.HasColumnsInternal` is true and `Grid.ColumnsContains(this)` holds, it uses `Grid.FindInternalColumn(Key)`. Otherwise, if `Grid.Columns.Contains(this)` and `Grid.Fields.Count > 0`, it uses `Grid.Fields.FromKey(Key)`. The setters for `ToolTipChecked`, `ToolTipPartial`, `ToolTipUnchecked` and `CellText` forward to the counterpart's public setter. The converter setter writes `_converter` directly so the counterpart's own mirroring does not run. The local holding the counterpart is called `field` in every case.

That name is the problem. Newer C# versions treat `field` inside a property accessor as a contextual keyword meaning the synthesized backing field. Declaring a local called `field` inside a setter then collides with that meaning, and the compiler complains. The setters are not wrong today. They are simply written with an identifier the language is claiming, and they sit exactly where the keyword applies: inside `set` accessors.

The smallest fix that keeps semantics identical is to write the local as the verbatim identifier `@field`, in its declaration and every use. The compiler treats `@field` as an ordinary identifier, so each lookup, null check and assignment resolves to the same local as before. I considered renaming the local to something descriptive such as `counterpart`. That reads better but touches the same lines for no behavioural gain, and it makes the edit less mechanical to review across many near-identical blocks. Pinning the language version would avoid the clash without fixing it and would block the upgrade we want. Escaping keeps the edit a pure token substitution that reviewers can check at a glance.

The same pattern exists in sibling classes, and they need the identical treatment. That includes the unbound checkbox field's `HeaderCheckBoxMode` and tooltip setters, and the unbound field's `DataType` setter. In the base grid field it covers the `CssClass`, `Width`, `VisibleIndex` and key setters. The cell template lookup also declares a `ControlDataField` local with this name. Declaration and uses must change together, so no bare `field` is left to bind to the keyword. Member accesses such as `@field._converter` and `@field.VisibleIndex` are fine. I still need to search the rest of the project for other accessors that declare or reference a bare `field`, since any I miss would surface as the same diagnostic once the language version moves.

None of the branch conditions change. The edge cases they cover behave as before: a null `Grid`, a column that is in neither collection, an empty `Fields` collection, and a counterpart that is not a `BoundCheckBoxField`, which leaves the local null and skips the mirroring. The converter path still bypasses the counterpart's setter. The `VisibleIndex` path still sets and clears `__adjustingVisibleIndices` around the update.

For verification, the key check is that the project builds without diagnostics about `field` under both the current and the newer language version. Behaviourally, a test should set each mirrored property on a user column and assert that the internal column, or the `Fields` entry, receives the same value. It should also confirm that nothing is copied when the counterpart is missing or of another type, pinning down that the rename changed no outcome.